In the frame pushover setup, the tuple element in the supports parameter is named `kind`. That name hides what the boolean array holds, which is a fixed/free flag per degree of freedom. The base-node filter reads unclearly as a result. The element should be renamed so the filter reads as "support fixed in the push DOF", with no change in behaviour.

`PushoverSetup` takes `supports` as a list of `(int n, bool[] kind)` tuples. It picks base nodes as those whose array is long enough to reach the push DOF (1 for X, 2 for Y) and whose entry at `dof - 1` is true. The comment says these are supports that hold the model in the push direction. So each array entry is a fixity flag, and `kind` makes a reader wonder whether it is a support type or a category. I rename the element to `fix` and update the `Where` predicate to use it. The length guard and the index stay exactly as they are.

Tuple element names in C# are not part of the type identity, so callers that pass tuples named differently, or unnamed, still compile. I'd still grep for any caller that reads `.kind` on these tuples, probably in another pushover entry point, and rename it to keep the naming consistent. Behaviour does not change, so existing pushover tests that check base-node selection and the NotSupportedException for no holding supports should still pass untouched.